Analytics screen names and button IDs are typed as string literals in each UI screen. "Previous" is repeated in many places, and typos already exist, such as "Add to Wishist" and "Tips & Ticks". The shopping focus screen should take its analytics labels from one shared, central definition so that event names stay consistent across screens.

Right now UIOcterFocus returns "Shopping Focus" from GetScreenName. Its PurchaseItem, OnBack and description handlers pass the literals "Purchase Product", "Previous" and "Show Product Description" to FacebookAnalytics.ButtonClicked. Every screen does the same thing with its own copies. That is how drift creeps in: UIOcterCategory logs "Add to Wishist", and UITipsAndTricks reports "Tips & Ticks". I want a single class of constants, AnalyticStringData, that every screen references, so "Previous" has one definition everywhere. I prefer this to a per-screen override or an enum. The analytics API already takes strings, and the constants can hold the exact text the dashboards expect.

The risk is changing the text of events already being logged. The constant values have to be chosen deliberately, because dashboards filtering on the old strings will break if a value differs. The description button in particular gets a constant named for a shopping description, not the old literal. UIOcterCategory, UIOcter, UIStageOverview, UIWishList, UITipsAndTricks and UIUserSettings get the same treatment. Nearby stage-ID and audio-layer literals in UIStageOverview move into their own shared constants too. A simple check is to trigger each button and confirm the logged name matches the constant.